Fences don't work properly in play. A wolf slowed by a fence stays slow for good instead of recovering after 3 seconds. Fence damage lowers the wolf's base HP figure rather than its current health, so the health bar doesn't drop and the "injured wolf" count is judged against the wrong value. In the stage screen, after fence 1 is built, the next press should already be asking for fence 2, without a separate introduce step. The fence tests should cover these behaviours, including the 3-second recovery in a real game.

In enemyManager, a fence hit cuts speed by 40% of speedTemp, sets slowdownTime to 3 and isSlowdown, and subtracts 15% of wolfHPtemp from wolfHP. The countdown that restores speed to speedTemp is nested inside a deeper block of Update, under a comment marking it as lobby logic. It probably only runs in some states, so in an actual game the wolf never gets its speed back. I'll move the countdown out to the top level of Update, just before ChangeSkin, so it runs whatever the state. Damage should go to healthBarScript.currHealth, not wolfHP. Both injured-count checks, on the Respawn trigger and on the kind-4 runaway exit, compare currHealth with wolfHP. They should compare it with healthBarScript.maxHealth so they no longer depend on a value the fence used to change.

That puts a dependency on healthBarScript into the fence path. The existing lobby fence test builds a bare wolf, so it needs a HealthBarManager attached, with enemyObj set and currHealth at 100. The health assertion then moves from wolfHP to currHealth. The new play test sets Data.Fence to 2, starts an ENDLESS game, and places a trigger collider tagged "fence" at z 8. It waits for a wolf, waits for its speed to drop below 2, then checks it is 1.2. After 3.1 seconds it checks the speed is back to 2. Both values assume a base speed of 2, which I'll confirm against the spawn setup. The 0.1 s margin covers frame timing.

For the stage screen, the fence-building test currently sends "Introduce" with marks[1] by hand before Identify. It should instead assert that m_introduce.text already starts with the fence 2 (铁皮栅栏) intro right after fence 1 is built. That pins down that the intro advances on its own. The stage controller that drives this still needs a look to make sure it updates the intro after a successful build.